The achievements screen opened from the map's achievement button never shows the first achievement. Its list starts at achievement 2 and runs to 7, so players cannot see achievement 1, its title or how far along they are. The list should show every achievement from 1 to 7 in order. Achievement 1 should show its title and a progress count such as "2/4", like any unfinished one. The other rows should keep their current look: finished ones with a white icon and their finish text, unfinished ones dimmed with a progress count.

Right now the achievement list builds one GUIAchieveBtn per achievement, and the mAchieveID values come out as 2 through 7. Achievement 1 is never given a row. That is probably an off-by-one where the list is filled, either a loop start or an index-to-ID conversion. The rows themselves render correctly: a finished achievement such as 2 gets a white Sprite_Icon and the Achieve_Finish_2 text, and an unfinished one such as 5 gets a dimmed icon (red channel 0.5), a "150/1000" count, and its title and award strings. So the fix should go where the range of IDs is chosen. It should not touch how each row renders, because that would risk those other states.

I need to check whether other code makes the same assumption about where achievement IDs start. That includes the lookups for the Achieve_Title_n, Achieve_Award_n and Achieve_Finish_n strings and any layout code that sizes the grid by row count. Once achievement 1 is included, the string lookups must resolve for ID 1 and not throw or show a raw key.

In the menu test, the expected ID sequence becomes 1 to 7. Every existing row index moves up by one: the finished row is now rows[1] and the unfinished achievement 5 is now rows[4]. The test should also pin achievement 1 itself: its Label_Percent reads "2/4" in this setup and its Label_Title matches Achieve_Title_1. The back-to-map step and the no-errors check stay as they are. I will rename the test to say rows one to seven.